The polarity enumeration's "no polarity known yet" member is inconsistent with the rest of the model and the property value lists. It should carry the name used everywhere else for "not defined yet", and the string written into Polarity property values should match. This matters because polarity is checked by comparing strings: sizing, busbar checks and propagation all test that value. After the rename, the electrical topology code must reset, detect and skip the "no polarity" state the same way as before, with every caller agreeing on one spelling.

In this class, StartPolarityPropagationAfterConnection walks the connected terminals. It asks Propagate.ReadSourcePolarity for each one and stops at the first result that is not the "unknown" member. On disconnection, a network coupler's two terminals are reset to that member and then propagated to the opposite connected terminals. The input terminal of a SurgeArresterBlock is reset the same way, and the surge item's component gets Polarity.Value set to the member's ToString(). When a component is added, any component that is not an AbstractLoad, Capacitor or SurgeArrester also has its Polarity.Value reset to that string before DoPropagate runs. So the member is used in two forms: as a sentinel in enum comparisons, and as a string stored in a property value.

The enum member is being renamed to Undefined, and this file still refers to the old name everywhere, so every use has to move over. I could keep Unknown as an alias with the same numeric value. That is a poor choice here, though. Much of the code calls ToString() on the member and compares strings, and with two names on one value the ToString() output is not reliable. Renaming every reference is the cleaner route. The other callers need the same treatment: ReadSourcePolarity's default, the sizing voltage check, the cable default-polarity fallback, the busbar authorised-value list, the neutral string mapping and the switch statements in the topology code.

The string form needs the most care. Polarity.Value now holds "Undefined" rather than "Unknown". The property's value list probably has to offer that key as well, or the controller that removes it from authorizedPolarities and the busbar check that compares against it would silently stop matching. Any persisted project data or resource entries that still hold "Unknown" also need a look, along with anything that parses the value back into the enum. The comments here still say "Unknown". They describe the same state, so they stay readable, but they are worth tidying later.

A test should connect a network with a known source and check that the first non-Undefined polarity is propagated. It should then connect one without a source and check that propagation leaves the plain components at the Undefined string. It should also check that AbstractLoad, Capacitor and SurgeArrester keep their own values when added. Disconnecting should reset the coupler terminals and the surge arrester's terminal and component polarity to Undefined. A round trip between the enum and its string value should agree.